The shop's gift-reward display and its equipment check compare each gift's type against a separate gift-item enum, while other screens such as the extra-enemy rewards are moving to the shared gift-type enum in Global. With two enums for one table column, the shop can drift from the rest of the game and may stop building. The shop should use the same gift-type codes as every other screen for resources, floating building resources, HC, command points, items and equipment. It also needs a command-point value, which the shared enum lacks today.

The shop builds reward icons by switching on `itemTab.GiftType` against `Global.GiftItemType` members: RESOURCE, BUILDING_RESOURCE, HC, CommandPoint, Item and Equip. A later check in the same file sets `hasEquip` by comparing against `GiftItemType.Equip`. Elsewhere the gift column is being read through `Global.GiftType`. The extra-enemy screen, for instance, drops its own product-type casts in favour of `Global.GiftType.Item` and `Global.GiftType.Hc`. Keeping a second enum for the same integer column is what lets the two drift apart. The task is to make the shop use the shared enum.

I want the shop mapped onto `GiftType` instead of `GiftItemType` being kept alive as an alias. One source of truth for the column's meaning is the point. RESOURCE becomes `ResAbs`, the absolute resource amount read from the RESTYPE/RESCOUNT parameters. BUILDING_RESOURCE becomes `ResFloat`, the percentage-based building reward that the existing comment describes. HC, Item and Equip become `Hc`, `Item` and `EquipItem`. The shared enum has nothing for command points. So I append `CommandPoint` after `EquipItem` in `Global.GiftType` and switch the shop case to it. The parameter-index enums `GiftGoodsInfo` and `GiftResInfo` that these cases read also need to exist in Global with RESTYPE and RESCOUNT at the positions the shop expects, 0 and 1.

The risky part is integer values. `GiftType` members are implicitly numbered, so appending `CommandPoint` gives it the value after `EquipItem`. I still need to confirm that this matches the code the gift table uses for command-point rewards, and that each old `GiftItemType` member had the same number as its new `GiftType` counterpart. If any differ, a case will silently match the wrong rows and show the wrong icon or count rather than fail loudly. The `Equip` case reads the name from parameter 2 and the icon from parameter 1. It only renders correctly if `EquipItem` covers the same rows. The `hasEquip` early-break loop depends on that too. Inserting `CommandPoint` anywhere other than the end would renumber existing members, so it goes last.

Once the shop compiles against `GiftType`, I should search for any remaining `GiftItemType` references and decide whether the old enum can go. A test should check that, for one gift of each type in the table, the shop shows the expected icon, count and name label. Icon 3202 for HC and 3210 for command points are the ones to check. It should also check that a gift list containing an equipment gift sets `hasEquip` and one without it does not.